The popups and quality-gated systems each check the device quality level through differently named enums and members, such as RETINA_UHD, low, LOW, Basic and Lowest. The collections popup's opaque-backdrop and camera-off behaviour should apply only on low quality, consistently with the other popups.

Popup_Collections.Show compares qualityLevel against PlatformManager.QualityLevel.RETINA_UHD with <=. On those levels it sets modalPopupBG.maxAlpha to 1 and starts DisableCamera, and Exit_Popup uses the same test to stop the pending coroutine and restore things. RETINA_UHD reads like a high-resolution tier, so "up to RETINA_UHD" probably catches far more devices than the low-memory case this is meant for. Popup_Quest_Items says the behaviour is for low quality, and the sibling popups use other names again. I'll compare against the shared PlatformQualityLevel enum at Low in both places and reword the comment to say "low quality".

Show and Exit_Popup must use the same threshold. If they differ, the camera could stay off or the alpha could stay at 1 after closing. Keeping <= depends on Low sorting below Medium and High in PlatformQualityLevel, and that ordering still needs a check. Popup_Bunny_Collection, Popup_Bugs, TextureManager, AssetBundleControl, FurnitureControl and the others move to the same enum together. A test should show that Show darkens the backdrop and starts the camera disable only at Low, and that Exit_Popup undoes both at that level.